Gameplay tuning numbers in the game manager are hard-coded and repeated. The starting bridge index 15, the 3-second base fever time, the 0.13 per-step gauge refill, the 100 monsters that trigger time stop, the 0.005 fever step and the 200-distance fever interval each appear in several places, and some are also repeated in other scripts. Changing one value means hunting down every copy, and a missed copy quietly breaks things such as marker positions or fever timing. These values should live in one shared place so balance changes are made once, with current gameplay unchanged.

The game manager hard-codes its balance numbers wherever it needs them. The starting bridge index 15 sets nBridgeIndexPos at declaration and again in the reset path. It also offsets the best-score marker, which sits at 1.28 × (nGamePos + 15), and the relay trigger check, which compares nScore with mRelayBrigeIndex - 10 - 15. The base fever length 3f is added to fAddFeverTime in Init, in the reset, and when fever starts. The gauge refill 0.13f appears in two movement paths. The fever step 0.005f and the 200-distance interval are copied across both step handlers, both fever-mode branches, and the booster catch-up loop. Time stop uses 100 in both the fill ratio and the threshold.

The need comes from duplication, not from any one wrong value. The same 15 also appears in the bridge placement system, ShadowManager and CharacterAcquirement. The comments spell out how these numbers depend on each other: 200 steps of 0.005 fill the gauge exactly, and the marker and relay math both assume 15. A balance tweak that misses one copy would misplace the marker or make the gauge fill out of step with the forced fever. GameDefines already holds shared tuning such as fMaxPlayTime and fGuageBarTime. I'll put named constants there: nStartBridgeIndex, fMaxFeverTime, fAddMoveGuage, nTimeStopCount, fFeverGuageAdd and nMaxFeverConut. The other scripts then read the same values too.

I could instead add private constants to each class. That would still leave the bridge system, the shadow and the character pickup each holding their own 15, so a shared definition fits better. I'm also not deriving fFeverGuageAdd from 1/nMaxFeverConut. Keeping the two as separate literals preserves today's float values exactly. The cost is that someone changing one has to remember the other, so the comment linking them stays.

There are some details to handle. SkillGugae.fillAmount currently divides by 100f. Once the divisor is an integer constant, I must cast to float, or integer division would pin the gauge at 0 until it hits the threshold. The name GameDefines.fMaxFeverTime is easy to confuse with the instance field fMaxFeverTime, which records the starting fever length so FeverTime can drain the gauge. They are different things, and I should keep the instance field's purpose clear. The call RelayStartObject(nBridgeIndexPos, 10, 15) also passes a 15. I'm not sure that 15 means the start index, so I'll leave it until its parameter meaning is checked. The same goes for the nBridgeIndexCount % 30 check. Start-up also computes nBestPos from nBest + 15 and never uses it. I'll drop it rather than convert it.

Beyond this file, the bridge placement system needs the start index for hiding slot 15's children and for the relay clear range, and it gets a constant for the coin spacing of 20. ShadowManager and CharacterAcquirement use the start index. The ad managers and the UI share the 40-video HERO threshold, and the UI also gets constants for the EXP price, the EXP amounts, the feed reward and the level speeds. The EXP purchase logic that the UI comment mentions probably needs to read the same price constant, and I still need to check that.

A test should pin down that nothing changes. The player and shadow should start on bridge 15. A best of 40 should put the marker at x = 70.4. Relay bridge 100 should still trigger at score 75. Two hundred plain steps should fill the fever gauge, with a forced fever at 200 and 400. The base fever should last 3 seconds plus the skill bonus. The time-stop gauge should rise in hundredths and fire at 100. Each step should still add 0.13 to the gauge bar.